On the product detail screen, condiment choices do not keep what the customer already picked. When the condiment list for an item is rebuilt, every checkbox comes back unchecked, so any earlier selection is lost and has to be made again. Selecting or deselecting an item after the item list has been emptied can also run with an invalid index. The condiment list should show the condiments already chosen for the item, keep those choices when it is refreshed, and leave the screen stable when there are no items left to select.

Two places build the list of CondimentGroupViewModel entries for an item: one inside a larger loop, and CondimentChanged. CondimentChanged begins by assigning a fresh empty ObservableRangeCollection to item.SelectedCondiment, which drops whatever the customer had chosen. Neither builder sets Selected on the view model, so the UI has no way to show a prior choice. The CondimentChanged builder also never copies the condiment's UID, so anything that later matches view models back to condiments by UID gets nothing there. I need to look at how the other builder fills UID before I assume it does.

My fix is to keep the existing collection and create a new one only when it is null. In both builders I set Selected by checking item.SelectedCondiment for an entry with the same group and the same CondimentID. CondimentGroupId on the selected entries is a string, so I compare it with CondimentGroupID.ToString(). I can see that CondimentChanged guarantees the collection is not null before it queries it. For the other builder I need to check that SelectedCondiment is always set by that point, or Any will throw. I am not rewriting selection into one shared model. A per-entry check is less disruptive, and the lists are small.

Separately, both item-selection handlers decrement SelectedItemIndex and then loop to deselect items and pick one by index. If the list becomes empty, the index ends up negative, so I return early when SelectedItemIndex is below zero. Tests should cover two things. First, opening the condiment list for an item that has saved selections marks exactly those condiments, matched by group and ID, and a repeated CondimentChanged does not clear them. Second, removing the last item leaves SelectedItemIndex negative without any exception.